The password hashing and verification helpers each repeat the same bare numbers for salt length, hash length and iteration count. Nothing ties the two methods together, so changing one copy without the other would make stored passwords impossible to verify. The parameters should be defined once and shared by both methods, with hashing behaviour unchanged.

Right now HashPassword builds an Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations and SHA-256. It writes the salt followed by 32 derived bytes as base64. VerifyPassword decodes the stored string, takes the first 16 bytes as the salt, derives 32 bytes with the same 10000 iterations, and compares them against everything after byte 16. The literals 16, 32 and 10000 appear in both methods. They have to agree exactly, and the only thing keeping them in step is whoever edits them. The comment above also names "16-byte salt", which is a third copy.

I'll pull these into class-level constants, SaltBytes, HashBytes and Iterations, and use them in both methods. The values stay the same, so existing stored hashes still verify. I'll also drop the hard-coded length from the comment so it can't drift. Making them parameters of the methods is the other option, but that would push the choice onto callers and risk mismatches between calls. Constants keep the format fixed in one place. A test should round-trip HashPassword into VerifyPassword and reject a wrong password. It should also check that a hash produced with the old literal values still verifies.